The measuring probes and the code that drives a measurement can only be used from inside this assembly, and taking a single reading means handling raw tone and probe-output structures. Outside callers such as tools, scripts and tests should be able to open a supported probe and get one XYZ reading back as a plain point, either for whatever is on screen or for given R, G, B code values. A simulated probe should compute its reading from the tone's actual code values, not from a ramp and brightness, so that simulated readings match what was asked for.

Today MeasurementExecutor is internal, and so are the probe classes that call it. Its only entry point is ExecuteDoMeasureXYZ, which takes a Tone_Info pointer and a Probe_Output pointer and retries up to maxAttempts. For a probe that simulates measurements, it builds an rgbcolour from the tone's ToneRamp and brightness and passes those R, G, B values to Module1.ejc. This ties simulation to the ramp/brightness description of a tone. A caller that only knows code values has no way to describe the colour, and nothing outside the assembly can reach any of it.

I'll make the class public. The simulation branch will read the code values straight from the tone's colour field, so the XYZ comes from what is actually displayed. Then I'll add ExecuteMeasureXYZ, which returns a PointDouble3D, or null when the probe rejects the reading. One overload takes r, g, b and builds a Tone_Info from them. The other lays out a default tone with Module1.InitToneInfo, for a probe that just reads whatever is shown. Both go through one private helper. It prepares a Probe_Output with Module1.InitProbeOutput, calls the probe's own MeasureXYZ, and treats anything other than 1 as a rejection. I'm routing through probe.MeasureXYZ rather than calling ExecuteDoMeasureXYZ directly. That way each probe keeps its own attempt count (the probes I'm touching pass 5), and the stale-repeat check and simulation path stay in one place.

Tone_Info probably needs a constructor taking three ushorts, and its colour field has to be what simulation reads. I still need to check that InitToneInfo fills that field sensibly. Each probe class (CA, CA410, CMA01, UPRtek MD100N) becomes public and gets Open, a parameterless MeasureXYZ that delegates here, and a DoMeasureXYZ that does one device read. The last measured value is static and shared by every caller, so interleaved use of different probes can make a reading look stale. That behaviour doesn't change here.

A test should use a simulated probe with chosen r, g, b and check that the returned point equals what Module1.ejc gives for those same values. It should also check that a probe whose MeasureXYZ returns anything other than 1 yields null, not a zeroed point.